The Unity project builds with a pile of compiler warnings about locals that are assigned but never used, plus a few needless temporaries. In the game manager these include an unused array of asset names after the AssetBundle loads, an unused spawned ball reference, and some leftover vector math in the aim-line code whose results nobody reads. Similar noise exists in the block, board, speed-button and ad-banner scripts. We want these warnings gone so real problems stand out. Gameplay and behaviour must stay exactly the same.

When the AssetBundle finishes loading, GManager calls GetAllAssetNames into scenePaths and never reads it. GetTextAsset stores the loaded asset in a temporary only to return it. The force-despawn loops copy each ball and BallAdd into a local before calling ForceDespawn. The shooting coroutine keeps the GameObject returned by SimplePool.Spawn but never uses it. In the aim-line cast, p, n, angle2 and desiredV are computed and ignored, because reflectDir comes from Vector3.Reflect on secondPoint minus startPoint and the hit normal. The compiler warns about the unused ones, and the rest are just clutter.

My approach is to remove the dead locals and inline the single-use temporaries. I am not suppressing the warnings or discarding results into underscores, since nothing downstream needs these values. The side-effecting calls have to remain: Spawn still pulls a ball from the pool, and ForceDespawn still runs on every element. GetAllAssetNames has no effect I rely on, so dropping it is fine. For Utilss.AngleBetweenVectors I should make sure it is pure before deleting the call. It probably is. The same cleanup applies in Block (unused effAdd from a BallAdd spawn), Board, ButtonFaster's speed text, and AdmobController's unused Camera and stray double semicolon.

No new behaviour needs testing. The checks are a clean compile with those warnings gone, and a quick play session. In it I confirm that balls still spawn spaced by the fixed-update waits, the aim line still reflects off walls and blocks the same way, violet blocks still drop BallAdds, and the speed button still shows x1, x2 and so on.